When a level has only one figure, so the steering object has no reference to the other one, picking a figure, pressing Space and moving can throw a null reference. A level with only one figure should work. Steering and shrinking should affect only a figure that exists and should raise no exception.

In BarMove.Buche, the branch to run is chosen only by Toxicity.Zelda. When Zelda is 1 it moves WeißerRiese, and when it is 2 it moves Shadow, by movementY and movementX scaled by Time.deltaTime and moveForce. If the referenced figure is null, for example when FigureMover's Shadow is unset, the transform access throws. I will add a null check to each condition, so a missing figure simply does not move. I prefer that to an early return at the top of the method, because the two branches depend on different references. Exiting quietly seems better than logging every frame.

Toxicity needs the same care. Its shrink checks should skip a figure that is null. LeerW and LeerS should become static, so every instance shares the "shrink pending" state. They should also be reset in OnDestroy, so a reloaded scene does not start with stale locks. A test should null both Shadow references, click Shadow, press Space, push the vertical axis, and then assert that there is no exception and that Shadow's scale is 0.9.